Each Dokan callback in the file system base (open directory, create directory, cleanup, close file, flush buffers, delete file, unmount, mounting) passes its handler a request object whose type is named after a different operation. Open directory gets a "cleanup" argument, delete file gets a "create directory" request, and unmount gets a "flush result". Anyone writing or reading an override has to look up what a type really means. Each operation's request type should be named for that operation throughout the base, the decorator layer and every implementation, with no change in behaviour.

Each of these public Dokan entry points follows the same pattern. It creates a request object, sets FileName through AppendPathPrefix (except unmount and mounting), attaches the DokanFileInfo, calls TryResetTimeout, and returns the Evaluate() of an abstract handler. Mounting is slightly different: it sets Info to null and skips the timeout reset. The logic is fine. The type names are the problem. OpenDirectory builds a CleanupArgs, CreateDirectory builds a ReadRequest, Cleanup a WriteRequest, CloseFile a FlushRequest, FlushFileBuffers a LockRequest, DeleteFile a CreateDirectoryRequest, Unmount a FlushResult and Mounting a CloseResult. None of these names matches the operation it serves. That makes every override signature misleading, and CreateDirectoryRequest is actively dangerous because it belongs to delete.

I want each of these operations to carry a type named after itself: OpenDirectoryRequest, CreateDirectoryRequest, CleanupRequest, CloseFileRequest, FlushFileBuffersRequest, DeleteFileRequest, UnmountRequest and MountingRequest. I considered two alternatives. Adding doc comments or using-aliases would leave the wrong names in the type definitions and in every override. Collapsing everything into one shared request type would also work, since most of these only carry FileName and Info. But it would erase the per-operation typing that the decorator chain relies on. Its HandleX overrides walk a stack of frames and hold a typed "current" request. Keeping one distinct type per operation keeps that typing intact.

The name CreateDirectoryRequest is the trap. Today it is the delete-file request, and afterwards it becomes the create-directory request. The renames therefore have to happen together and consistently. If any site is missed, it either fails to compile or, worse, quietly binds to the wrong meaning. The archive implementation's OnCloseFile builds a delete request inline and calls HandleDeleteFile, so the used-space estimate drops. That call must switch to DeleteFileRequest. With the new meaning, CreateDirectoryRequest would no longer match HandleDeleteFile's parameter, so the compiler should catch a miss there. Shutdown calls OnUnmount(new FlushResult()) directly, and it needs UnmountRequest. I also need to check whether ReadRequest, WriteRequest, FlushRequest, LockRequest and the other old names are still used by other callbacks such as read or write. If they are, those types stay and only these callbacks move off them. If not, the old declarations can be renamed outright. Where those types are declared still needs a look.

Beyond this file, several places need the same signature change. The decorator base declares abstract OnOpenDirectory, OnCreateDirectory, OnCleanup, OnCloseFile, OnFlushFileBuffers, OnDeleteFile, OnUnmount and OnMounting, and its sealed HandleX overrides also type their local "current" variable. The archive-backed file system overrides all of these. The device-backed subclass overrides them and calls base. Every one of those signatures changes in step. Any other subclass elsewhere in the project has to be checked too.

No return type changes. ExistsCheck, LockedCheck, BasicCheck, DeniedCheck, SecondFlagCheck, WriteFlagCheck, PassCheck and ReadOnlyCheck all stay as they are. The property assignments (FileName, Info) and the handler bodies also stay the same. The new types must expose the same members as the ones they replace, because implementations read a_info.FileName and a_info.Info.

For tests, the first check is simply that the whole solution compiles with the renamed types. After that, I would pin down the paths that build requests by hand. Closing a file marked for deletion should still go through HandleDeleteFile and return a denied result when delete fails. Shutdown should still run the unmount logic that cancels the background size walk. For a few callbacks, a test should also confirm that the handler receives the path-prefixed FileName and the same Info object that was passed in, and that Mounting still passes a null Info.